The one-shot flag in Enemig3 is named disparIncrementat ("shot increased"), but it guards a movement-speed boost, not firing. Readers are misled about what the flag tracks. It should be renamed to describe the speed increase, matching Enemig4. Gameplay must not change.

In Enemig3, the update logic checks whether gamemanager.Enemigs3Morts has reached 30 and, if the flag is still false, adds 0.2f to velocitatEnemic and sets the flag so the boost applies only once. The flag is called disparIncrementat, but nothing about shooting changes there. The comment itself says the enemy moves faster. The name is simply wrong. Enemig4 has the same pattern with a 0.4f boost and the same misleading name, so I'm renaming both to velocidadIncrementada to keep them consistent.

This is a pure rename of a private field. It can't be referenced from outside the class, so only the declaration and the two uses inside the speed block need updating. The threshold, the increment and the once-only behaviour stay exactly as they are. There's no new logic to test. A quick check that the speed still rises once after 30 kills is enough.